The asset links grid writes each asset's name straight into the cell markup, so a name containing characters such as angle brackets or ampersands is read as HTML rather than shown as text. Removing links from the form, and the test1 action, are currently open to any user, even those without the editassets role. The test1 action also fails if no link matches. Names should display literally, and both actions should only do work for users who may edit assets.

When the controller builds grid rows, the Asset column is an interpolated string. In both branches, with and without the openlink anchor, entity.Asset is dropped into a span with no escaping, so whatever the name contains becomes part of the page structure. I'll wrap the name in WebUtility.HtmlEncode, which needs System.Net imported. Only the visible text gets encoded. entity.Id and entity.AssetId are ids interpolated into the onclick handlers and stay as they are. I'm not switching to a template or a separate renderer, because the grid expects a prebuilt HTML string per cell and encoding at the point of interpolation is the smallest change.

DeleteLinksFromForm reads ids from the form and deletes the matching links without checking who is asking. I'll check Principal.IsInRole("editassets") first. If the caller lacks the role, I'll call List() and return, so they still get the normal listing response instead of an empty page. The test1 action gets the same role check but simply returns, since it has no view of its own. While I'm in test1, the lookup for FirstAssetId == 1386 can come back null, and the 100000-iteration loop that follows uses link. So I'll return early when nothing is found, after the data context is disposed.

Tests should cover three things. An asset name with markup characters should come out escaped in both branches. A caller without editassets who posts ids to DeleteLinksFromForm should leave the links untouched and get the list back. A caller with the role should still delete them. It's probably worth checking whether other actions in this controller that change links need the same role check.